The filter code that picks out pattern support elements still uses the old `ComparisonOperator.EqualTo` member. Call sites across the editor model and domain code need to move to the current equality member, so builds work against the updated enum. Pattern selection by category must keep returning the same results.

In `GetPatterns`, I get the `PatternCategory` support-element field from the pattern manager. I build a `FilterContext` that requires that field to equal 0 and wrap it in a `FilterContextCollection`. I then pass it to `SelectElementIDs` to get the `HmIDCollection` of pattern IDs. The only problem is the operator name. `EqualTo` is being retired from `ComparisonOperator`, so this call site has to name the equality member directly, as users of the enum will. I am not keeping an alias, because that would leave two spellings of the same comparison in use.

Here I use `ComparisonOperator.Equals`. Some other call sites being updated use `Equal` instead. I still need to check that both members exist, and whether they mean the same thing or one should win everywhere. The field, the value 0 and the empty sort context stay as they are. A test should confirm that `GetPatterns` still returns only patterns whose `PatternCategory` is 0, with the same IDs as before.